The dialog for reordering rules lists each rule badly. The part before "go to <fence>" does not show the rule's readable description, so users cannot tell which rule is which while moving rules up and down. Each entry should read as the rule's description, then "go to", then the target fence name, or "(Unnamed Fence)" when the fence has no title.

Separately, the panes that load their arrow and icon images should keep building cleanly while the surrounding code is reworked. The grey/coloured up and down arrows must look and behave exactly as before.

When the reorder dialog fills `ReorderRuleList`, it builds each entry's text by joining the `Rule` object itself to the localized "go to" and `TargetArea`. That calls `ToString()` on `Rule`. Unless `Rule` overrides it, which I still need to check, the result is probably the type name, not anything a user wrote. `Rule` already has a `Description` property, and the round-trip test expects a saved rule to come back with the readable description "Work: reports". So `Description` is the field that names a rule for people. The entry text should start with `Rule.Description`.

`Rule` also has `GetAutoDescription()`, and I could use that instead. But the list is where users find their own rules, so the description they gave is the right label. The `ComboBoxItem<Rule>` still carries the `Rule` as its value, so selection and the up/down moves keep working on the object, not the text. I still need to check whether a rule can have an empty `Description`. If it can, the entry would start with a space before "go to", and I should consider a fallback later. I won't add one blindly now. The `TargetArea` handling stays as it is, including the "(Unnamed Fence)" fallback.

The second part is the images. The file imports `DesktopDockUI.Properties` only to reach `Resources`. That import probably also brings in `Properties.Settings`, which can clash with `DesktopDockUI.Settings`. The tests use `Settings.ForcedUserLang`, and a sibling pane calls `Settings.UpdateDesktop_ReloadRules`. Rather than keeping the using and aliasing around the clash, I'll drop the import and write `Properties.Resources` at each use. That is unambiguous inside the `DesktopDockUI` namespace, and sibling panes and the help dialog are moving the same way. Every reference has to be covered:
- the constructor's initial grey arrows;
- both branches of the enable/disable image swap in the selection handler;
- the two assignments in the component initialization code near the end of the file.

Missing the initialization code would break the build once the using is gone.

Nothing about the arrow logic changes. Up is enabled only when an item is selected and it is not the first; that condition isn't visible here, but only the images are being touched. Down is enabled when `SelectedIndex >= 0` and `SelectedIndex < Items.Count - 1`. Enabled arrows get `Up`/`Down` and disabled ones get `UpG`/`DownG`. The list height still fits above `ReorderRuleDone` with the 10-pixel gap, and Done is still both the accept and cancel button.

A test should pin down the entry text. Given a rule with a known description and a titled target fence, the item should read description, space, localized "go to", space, fence title. With an untitled fence, the target should be "(Unnamed Fence)". It would also help to check that the item's value is the same `Rule` instance, and that the arrows start disabled with grey images.